Some private fields in our scripts have names that don't say what they hold or that break the usual casing. The OnGUI pass counter in the plane-selection panel is one. Its comment also miscounts how many passes Update waits for. Names and comments should read accurately.

In SelectPlanePanel the counter is a private field named OnGuiCounter. That PascalCase name reads like a property or method, while the neighbouring private fields use camelCase. It also carries an explicit "= 0", which is redundant for an int field. OnGUI increments it, and Update returns early while it is <= 3. So Update only proceeds once OnGUI has run at least four times. The current comment says the first three passes are skipped, which undercounts by one. I'll rename the field to onGuiCounter, drop the initializer, and make the comment say four passes, stated as the reason rather than a guess.

The threshold stays exactly as it is. This is a readability pass, not a behaviour change. Both uses of the field are inside this class, so the rename stays local. The same cleanup replaces vague fields named f with descriptive names in the other scripts.